Several views each define or reference their own copy of the à-la-carte purchase record (email, name, subscription and Muvi details). HomeTabletView reaches for a nested `HomeTabletView.alacarteDataStruct`. The copies drift apart and the views stop agreeing on types. There should be one shared definition that every view uses, so the project builds cleanly and purchase data is consistent.

HomeTabletView keeps a `List<alacarteDataStruct>` named adsList. When it shows the premium prompt, it fills that list with `new Views.HomeTabletView.alacarteDataStruct`, setting Email, Name and the other fields. Other views do much the same. Some refer to it unqualified through static imports, and VODVideoPage declares its own private struct. The result is several incompatible types for one concept, and tangled `using static` dependencies between pages.

I'll point HomeTabletView at the single `AlacarteDataStruct` in `MileTro.Models` and add the using for it. The list type and the construction site both change, and the initializer fields stay as they are. I'm choosing a shared model over keeping each view's nested copy because a shared model stops the drift. It also lets lists pass between pages if that is ever needed. The model needs to expose the same field names: Email, Name, MuviID, MuviName and the subscription field. I still need to check that any code reading adsList, such as the buy-button handler, compiles against the new type. A test should confirm that the prompt fills adsList with exactly one entry holding the values passed in.